Fusing a skill gem into a character in the lab's Enhance page gives the wrong skill level. The saved skill level and the comparison screen's "before" panel should both be right. Starting at skill 1 and adding one gem should save skill 2 and show "Skill Lv.1" as before, "+1" gained.

After fusion, the page removes the materials from progression and teams. It then bumps `_baseAssignedCharacter.SkillLevel` by `nextSkillLevel` in memory, and adds `nextExperience` to the base's progression entry. The comment claims this keeps the page and the saved data in agreement. It probably does the opposite. The saved skill level is most likely already raised through the progression entry, and the base character probably shares or is rebuilt from that entry, so the gem is counted twice. The comparison page also probably reads `_baseAssignedCharacter` as the old state, so it would show the raised level as "before".

I'll drop the in-memory increment and its stale comment rather than remove the progression-side update. The saved value is what has to persist. I still need to confirm where the progression entry's skill level is set. A test should fuse a skill-1 base with one skill gem and check that the saved SkillLevel is 2. It should also check that the comparison shows "Skill Lv.1" and "+1".